When a remote control session has no hostcaps value, or one that does not parse, it ends up as view-only. The other CreateOrFind treats the same case as every capability allowed. Both should agree, so such sessions keep full control instead of losing it.

In this CreateOrFind, hostcaps starts at -1 as a "could be negative" value. The code then calls int.TryParse(hostCaps, out hostcaps) directly. TryParse writes 0 to its out argument on failure, so the -1 is always overwritten. A missing or bad string becomes 0, which the existing comment says means view-only. The other CreateOrFind keeps -1, meaning every capability, so the two paths disagree.

I will parse into a separate local, parsedCaps, and assign it to hostcaps only when TryParse succeeds. That way -1 survives null, empty, or malformed input, and a real value still wins, including an explicit "0" for view-only. I also need to declare the private sessionList dictionary and the configurationKey fields in this class.

Tests should check three cases. A null or garbage hostCaps gives -1. A valid number passes through unchanged. An explicit "0" still gives view-only.